In the sanitary loads control center, each use of the pattern-load multiple-select menu item adds another handler for the selection-ended event. After the menu item has been used several times, one selection makes the handler run several times. It should run exactly once per selection.

The menu handler hides the form, builds a MultiPickAssistWithQueriesFormModel from ControlCenterFormModel, and subscribes MultipleSelect_PatternLoadSelectionEnded to ControlCenterFormModel.MultipleSelect.SelectionEnded. Nothing here ever unsubscribes it, and the existing comment says as much. MultipleSelect appears to be a long-lived object on the form model, so the subscriptions pile up. The handler probably shows the form again and applies pattern loads, so repeated calls would redo that work each time.

The simplest fix is to remove the handler and then add it again, right before the add. In C#, removing a handler that is not subscribed does nothing, so the first click is fine. I could instead unsubscribe inside MultipleSelect_PatternLoadSelectionEnded itself. But that would leave the handler attached if the selection is cancelled without raising SelectionEnded, so removing before adding is more robust. I'll rewrite the comment to match. A test should use the menu item several times, end one selection, and check that the handler runs once.